When a popup is shown with an auto-hide delay, it never becomes Visible and onShowComplete doesn't fire when the entrance animation lands. Instead, both wait until the whole auto-hide period has passed. The popup should count as fully shown as soon as it lands, and the auto-hide wait should start after that.

Right now the landing logic is registered with _seq.OnComplete. It sets CurrentState to State.Visible, resets alpha and the base pose, and invokes onShowComplete. Because OnComplete fires only when the entire sequence ends, the auto-hide interval and Hide callback that come after it push that moment back. The existing comment even says the state stays Showing. So a caller who waits on onShowComplete, or checks for Visible, sees it only at the very end, and only if the auto-hide interval runs out. Without auto-hide the behaviour is the same either way.

I'll make the landing logic a callback appended to the sequence in place of OnComplete. That places it after the entrance tweens and before the AppendInterval(autoHideAfter). I'll also rewrite the comment to match. One thing to check is whether Hide, or whatever kills _seq, relied on OnComplete not firing when the sequence is killed. An appended callback also won't fire after a kill, so that should hold. A test should show a popup with autoHideAfter > 0 and check that the state becomes Visible and onShowComplete fires before the delay ends, and then that Hide runs afterward.